When a login attempt fails because the hunter is unknown, the account-creation form opens empty. The user has to type the login, password and birthday again. The form should open already holding what was typed on the login page, including the birthday. Without a passed birthday it should still default to the usual fixed date.

Right now CreateAccountViewModel takes no input from the page that opens it. InitAsync always sets BirthDayDate to 1 January 1985 before it loads the phone countries, so even a birthday set earlier would be overwritten. I'll override ApplyQueryAttributes so the view model accepts a CreateAccountParameter from the navigation query. From that parameter I copy Login and Password. The birthday arrives as a "dd/MM/yyyy" string, which I parse exactly with the invariant culture. A value that fails to parse is ignored rather than thrown. InitAsync then keeps the 1985 default only when BirthDayDate is still default. That guard relies on query attributes being applied before InitAsync runs, which I still need to confirm in the navigation base class.

On the other side, the login page has to build the parameter and navigate with it, and that parameter type has to exist. Tests should check three things: a valid date fills BirthDayDate, a malformed date leaves the 1985 default, and a missing parameter leaves the form unchanged apart from that default.